Several numeric expressions across the codebase carry casts to long or int that the compiler already implies, which clutters bounds checks and hides the real arithmetic. These casts should be dropped wherever they are redundant, leaving every check behaving exactly as before.

The header validation in SpacesWriteCache rejects a layout when dataStart + (long)slotCount * lineSize exceeds cache.Length. The cast on slotCount only matters if both factors would otherwise multiply in 32 bits. I believe lineSize is already a long, since it is compared against 64 * 1024 * 1024L and appears in long-typed checks nearby. If so, the multiplication already happens in 64 bits and the cast adds nothing. I need to confirm that type before removing the cast, because if both slotCount and lineSize were int, dropping it would let the product wrap and quietly accept an oversized layout. The same rule applies at every other site in the sweep: a cast goes only where the surrounding operands already force the wider type.

The lower bound on lineSize and the limit of 64 * 1024 * 1024L stay as they are, so only the form of the expression changes. A test should feed a header whose slotCount times lineSize goes past the int range and check that it is still rejected with "the cache header's layout is not one seen before". A second test should confirm that a layout which fits exactly within cache.Length is still accepted.